Across the mission and gameplay scripts there is noisy, redundant code. Variables get initialised and then immediately overwritten, single-use temporaries exist only to hold an enum value, and casts and .gameObject hops do nothing. This makes the scripts harder to read and review. We want it tidied up without changing any gameplay behaviour.

In Mission_1's click handling, RaycastHit hit is declared and then assigned a fresh RaycastHit before being passed as out to Physics.Raycast. The out parameter always overwrites it, so that assignment is dead. The same method also copies SpamPool.Graphic.Spam into a local g only to pass it straight to spamPool.ShowAndHide. I'll drop the redundant assignment and pass the enum inline. The tag check, the popup position at fixed height 20, the Quaternion.Euler(90,0,0) rotation and the other ShowAndHide arguments stay untouched.

Similar patterns appear in other scripts: null-then-assign locals, a copied temporary, `? true : false`, and redundant .gameObject hops. Those get the same treatment. Removing the (float) casts in ScorerResizer needs care. pixelInset.width is a float, so left-to-right evaluation probably still multiplies in float before dividing, but I should verify that. A test should confirm clicking a Mole still shows the Spam popup and awards pointsPerMole, and that scaled inset sizes are unchanged.